In the notification handling for this title, clearing `Constants.isNotificationRecevied` is copied into both branches of the order-detail check. The accompanying comment promises the flag is always cleared for this case. The code should make that unconditional behaviour obvious, so a later edit to either branch cannot silently skip the reset.

Right now this notification case writes `Constants.isNotificationRecevied = false` separately inside the `fragmentReservationOrderDetails == null` branch and inside the `else if (fragmentReservationOrderDetails != null)` branch. Those two conditions are exhaustive, so the flag is already cleared on every path. In both branches the assignment also comes before any `PopBackStack` call. The duplication is the problem. The comment above says this case clears the flag, yet a reader has to check both arms to confirm it. Anyone adding a third branch, or reworking one arm, could easily drop the reset.

I'll make a single assignment just before the `if` and remove the two copies inside. I'm keeping the `else if` as it is, because this is meant only to clarify the existing behaviour. The flag is still cleared before the back-stack work and before the later `Convert.ToInt32` on the trip id, just as it is now. A test should check that after this notification is handled the flag is false in both cases: when the order-detail fragment exists and when it is null.